The verify controller scatters null-forgiving operators on `HttpContext` and on the `expected` format string, even where the compiler already treats the value as non-null. They add noise, suggest a nullability doubt that does not exist, and hide real warnings if nullability ever changes. The aim is to remove the redundant suppressions while keeping request handling exactly the same.

Today the controller writes `HttpContext!` in three places: passing `RequestAborted` to the two `CopyToAsync` calls that buffer the uploaded file and the optional detached content, and reading `RequestServices` to resolve `IPadesVerificationService` per request. It also writes `expected!` before `Trim().ToUpperInvariant()` when matching the requested format against values like "CADES", "PKCS7" and "CMS". The `!` operator only affects compile-time flow analysis, so it changes nothing at runtime. `HttpContext` on a controller is annotated as non-nullable, which makes those suppressions pure clutter. For `expected`, the match probably sits behind a null or whitespace check, so flow analysis already knows it is non-null at that point. I should confirm that guard before dropping the operator. If it is missing, removing the `!` brings back a warning, and that warning would be worth keeping rather than silencing.

I am removing the operators instead of adding explicit null checks or local variables. New checks would be dead code and would imply a state the framework never produces. The comments about `RequestAborted` and per-request resolution stay accurate. There is no behavior to test. A clean build with nullable warnings on is the real check. The existing tests for cancellation on disconnect, the 501 when PAdES is unregistered, and trimmed, case-insensitive format matching should still pass unchanged.